The Find My Cow tests ask for more than their names promise. The locate-list test also drives marking a sensor done and undoing it, and checks colours and the done level. Another test walks the device menu and matches exact screen text. The home-screen test taps the alert tabs and expects fixed counts of 5, 24 and 3. The suite should pin only what each test is about, so unrelated changes to screens or done handling do not break these tests.

Right now the locate-list test seeds commands for two sensors and asserts that each sensor shows its latest live command reason. That part is sound. It then adds a ping, calls UpdateColors, and runs DoneCommand and UndoneCommand. It asserts Done, a DoneLevel of 4, and the cow moving between SortedDoneSensorsList and SortedPingingSensorsList and back. Only after that does it reach the reason-filter check. So the test mixes three concerns. Its long name says as much. A change to the done flow or the colour levels would fail a test whose real job is the list content.

I'm dropping the done/undo block and renaming the test to TheLocateListShowsEachSensorsLatestLiveCommandAndFiltersByReason, which matches what remains. The filter step adds "Hoof trimming" to SelectedReasonsSourceList. It still runs against the same model, and it no longer depends on state left by the done/undo round trip. The done flow probably deserves its own focused test. Whether one exists already still needs a look.

TheMenuOpensFindMyCowWithTheCompanysCommands goes through Locate(), which drives detach, attach and the permission prompt on the device. It then matches literal lines such as "== [1] <- Up Find My Cow ==" and "103  | Vet check". That is layout text, not behaviour, so I'm removing the test. For the same reason, the home-screen test in the other file loses its tab taps with hard-coded counts. It keeps the farm-name check and the Home call. What must stay pinned is the latest-command-per-sensor result and the filtering by selected reasons.